ConvertCellValueToString in the shared helper loses data from spreadsheet imports. A boolean cell comes back empty. A date-formatted cell comes back as the raw serial number. A formula cell comes back empty even when it has a computed result. Imported rows need readable text from all of these, and dates in particular must come out in a form the date parser accepts.

Right now the switch on cell.CellType handles only String, Numeric and Blank. Everything else falls through to the default and returns an empty string, including Boolean, Formula and Error. Dates are stored as numeric cells, so they land in the Numeric branch and come out as NumericCellValue.ToString(), which is just the serial number. For formulas I want to switch on CachedFormulaResultType rather than evaluate anything in the helper. That means a workbook that was saved with results, or one that has been run through an evaluator, yields its value, and the helper stays free of evaluator setup. Inside the Numeric branch, DateUtil.IsCellDateFormatted separates dates from plain numbers. I format dates as dd/MM/yyyy HH:mm:ss with the invariant culture so the text matches what TryParseDateTime reads, whatever the current culture is. Booleans go through ToString(). Error cells still return empty.

The existing theory test asserts an empty string for the boolean column, so that expectation changes to "True". I am adding a column with date format 14 holding 3 April 2024 at 10:20:30, expected as "03/04/2024 10:20:30". I am also adding a formula B1*2, evaluated with EvaluateAll, expected as "3". Setting the culture to en-US keeps the numeric text stable.